Tapping a desert tile that lies on the enemies' path currently opens the build menu, so a player can try to put a tower right where enemies walk. Path tiles should behave like other blocked tiles: the tap closes the menu and offers no build options. Free desert tiles beside the path must still open the build menu.

In HandleTileSelected the build hex menu opens only when the tile is desert, the grid says it is not blocked for the given flags, and ScriptSequenceManager approves the OpenBuildHexmenu interaction. The flags checked are building, hive and facility. Path tiles are never included, so a desert tile on the route passes the check and the menu opens. BlockFlags already provides BLOCKED_BY_PATH. I'd rather OR that flag into the same mask than write a separate path lookup in the UI. That keeps a single IsTileBlocked call as the only rule for where building is allowed. It also means path tiles reach the existing close branch, exactly like occupied tiles. The doc comment needs updating to say towers go off the path.

I should still confirm that path tiles are actually marked with BLOCKED_BY_PATH when a level loads. If the intro's tiles are not flagged before the player can tap, this change does nothing. A test should start the game and wait a few seconds. It should then tap (2, 2), a path tile in the intro, and assert that no HexMenu entry appears. Next it should tap (3, 2), the free desert tile beside it, and assert that the MG Tower build option with its 20 Pollen label is shown. That second check proves neighbouring tiles were not blocked by mistake.